When the wizard's object list page is hidden while its background scan is still running, it does not return cleanly: the Next button stays disabled. Leaving the page mid-scan should give the scan up and leave the wizard usable, with Next enabled again.

In the hide path the page calls m_backgroundWorker.CancelAsync(). RunWorker only checks CancellationPending after each folder, so the current folder finishes before cancellation takes effect. IsBusy does not clear until the worker's completion handler runs, and that handler is marshalled onto the UI thread. If the UI thread never pumps messages after the cancel request, the completion never runs and the worker still looks busy. Whatever re-enables Next probably depends on that completion. Blocking on the worker or polling IsBusy in a loop would deadlock for the same reason, because the completion needs this very thread. Calling Application.DoEvents() right after CancelAsync lets the completion run. Whether other callers are fine with re-entrant message pumping still needs a look.

The test adds a block to the existing test. It shows a LocalisationWizardForm, pumps events, and clicks Next to reach the object list page so a scan starts. It then finds WizardObjectList by name and calls OnHide() directly while the scan is running. It asserts that the Next button is enabled afterwards, so a stuck worker would make it fail.